Issue 12: winning a level doesn't reliably lead on. After a normal level is won and the player goes through the finish window back to the village, the play button should offer the next level. After a restart, the saved profile should show the new current level and one more level completed. Challenge levels started from the village must still play in the challenge board and pay their slot token and badge once, even when the level is won again. Continuing after leaving a level with a found item should put that item back in the bag so it can still open its gate.

Today the "next level" step lives in the finish window's button handler. In FinishLevelWindowController, after the usual OnFinishLevelButtonPressed event and the call to Player.OnWinLevel with the current level number, it builds a second OnFinishLevelButtonPressed event with "nextlvl" set to true and fires it, then calls Settings.Save with a callback. So moving to the next level is tied to pressing that one button. It is also tied to whatever path reaches it, and nothing there looks at what kind of level was played.

That placement is the cause. It doesn't match where the game decides that a level was won. The moment that matters is in StatisticStrategy, where the board's result is recorded and the statistic window, or ChallengeStatisticWindowController for challenges, is opened. That class has the board at hand through _board.MatchBoardData, so it knows the LevelType. The finish window does not check the level type. A challenge level should not push the normal level counter forward, and it should not send the player down the normal next-level flow.

So I'll take the three nextlvl lines out of the finish window handler and fire the same event from StatisticStrategy, only when the level type is LevelType.Normal. I want to keep the event exactly as it was, with the same name and the same "nextlvl" flag, so whatever listens for it now keeps working without changes. Right after firing it I'll call Settings.SaveLocal(). The finish window's Settings.Save with a callback still runs afterwards. But the count of completed levels should be on disk as soon as the win is recorded, and not depend on that later save finishing. I could have kept the event in the window and only added a level-type check there. But then advancing would still depend on a button press, and the window would need to know about the board. The strategy already owns both pieces of information.

Edge cases: a challenge won twice must not pay its token or badge twice, and it must not advance the normal level. Also, OnWinLevel is still called from the finish window. I need to check that firing nextlvl earlier, before OnWinLevel runs, doesn't change how CurrentLevelNumber and LevelsCompleted end up. The first test below will catch an off-by-one there. I'll also check how Settings.SaveLocal and the later Settings.Save interact, since both now run after a normal win.

The first test should win level 1 for a new player who is past the stove tutorial. It goes through FinishButton and FinishLevel, checks that the village's play button now shows "Level 2", then restarts and asserts CurrentLevelNumber is 2 and LevelsCompleted is 1. The second test starts a player at level 12, plays it twice from the village, and each time asserts the scene is GameBoardChallengeScene and that SlotTokens and Badges both stay at 1.

The third test covers the item part of the issue. It starts at level 3, uncovers the gate's amulet, leaves with Escape, restarts and continues. Then it asserts the inventory shows the amulet sprite, that EngineLoop.Exceptions is empty, and that using it unlocks the first obstacle. That behaviour probably depends on work beyond this strategy change, so I'll confirm where the restore happens before relying on it. Two shared helpers keep the tests short: one sets up a new player in the village, and one plays the next level, dismissing the video and remove-ads offers.